Several scripts that spawn prefabs (the bumper skin in `crearParachoques`, the nitro effects, the repair particles, the finish line) cast or `as`-convert the result of `Instantiate` to `GameObject` by hand. This is noise, and it hides type mistakes until runtime. The `as` form can even quietly hand back null. I want these spawn sites to get a properly typed `GameObject` straight from `Instantiate`, with no hand-written conversions, so a wrong prefab type shows up when the code compiles. Game behaviour must not change. The same objects spawn, parent and position exactly as now.

Right now `crearParachoques` picks one of the `skinParachoque` prefabs based on `parachoquesActual`, then does `(GameObject)Instantiate(...)` at the origin with `Quaternion.identity`. It assigns the result to `tmp` and parents it to this object. `manejadorNitro` and `manejadorReparacion` follow the same pattern. `ControladorObjetos` uses `Instantiate(...) as GameObject` for the finish line. The casts are there because the old non-generic `Instantiate` returns `Object`. The generic overload returns the argument's own type, so when the prefab fields are declared as `GameObject` the result already has the right type.

I'm dropping the casts rather than trying anything larger, such as folding the eight-way `if` chain in `crearParachoques` into an array lookup like `particulas[reparacionActual]` in the repair script. That would be a nicer refactor, but it changes structure and how the Inspector is wired, and that isn't what this task asks for. I'll keep it purely mechanical across all four scripts so they stay consistent.

The edge case that matters is field types. This only compiles cleanly if `skinParachoque`…`skinParachoque8`, `nitro1`…`nitro6`, the `particulas` elements and `finNivel` are all declared as `GameObject`. I still need to check each declaration. If any is typed `Object`, the assignment will fail to compile, and that failure is the early error I'm after. In `ControladorObjetos` the old `as` would have turned a type mismatch into a null `miGO` and a later null reference. Now it becomes a build error. The project's Unity version also has to support generic `Instantiate`, which it probably does. No runtime test can meaningfully separate old from new here. The check is that everything compiles, and that in play mode the bumper, nitro, repair particles and finish line still appear, parent and transform as before.